The sales-by-barcode form (FfroshBarkodAx) is very hard to maintain. Almost every control and field it uses has a long hex-like name. There is no way to tell the product grid from the barcode box, the discount box or the card-payment amount without tracing each one through the designer. This slows every fix and invites mistakes. The controls and fields should have descriptive names across the form's code and its designer setup. A maintainer reading a handler should see at once which box it reads and writes. The form must behave exactly as it does today.

Right now the form's handlers read as strings of opaque identifiers. TxtPriceSell_Validated subtracts one box from a stored total and copies the result into another box. SetColumnWidths sizes columns 1 to 6 and column 8 of a grid. The timer handler hides a suggestion panel. All of this is written against names like c5142a7e1b558a572df0b5513552db8d5 and ce32a8d4cbdd08e9bd9754da22499d8ec, so the logic is only recoverable by cross-referencing the designer. I want each reference to carry the name of the thing it is: myDataGridView1 for the product grid, pnlListKala for the suggestion panel, txtTotalTakfif, txtTotalPriceM and masiremoshtari for the discount, remaining-amount and POS-amount boxes, txtFID for the invoice code, errorProvider1, myPanel3, lblBimeh, myLabel13, CheckBox1, textBox1 and txtTarikh. The stored total becomes b_TotalMablagh, and the container that Dispose releases becomes components.

A rename is only safe if it is consistent across every partial file. The designer initializer constructs these fields, so it has to use the same new names. The companion partial that adds rows in CreateInvoceAx must follow too: it touches the grid, txtTarikh, label3, pnlListKala and textBox1, and its FocuseDocument selects cmbKind. A simple rename in the IDE handles this better than hand edits. I would rather do the whole form in one pass than leave some handlers half-readable. Any name I can't pin down with confidence, such as c55d3545d20b11e8b3e2081a51f5b8e9b, the timer c3c92967b334b8c9ebb4f1ccca3eddfe3, and the two fields assigned in the discount radio handlers, I leave as is for now. A wrong descriptive name is worse than an unclear one.

One spot is more than a pure rename. In the two print handlers, the "ریزفروش فنی" checks compare a string field, cc1b280cf5b1abc8b0d7cb089998470e0, to the kind text. I plan to read cmbKind.Text directly at that point instead. That field is probably just a cached copy of the combo's text. If so, reading the control directly gives the same answer and can't go stale. I still need to check every assignment to that field before dropping it. If it is ever set to something other than the combo's current text, the print path choice could change.

I have doubts about a few of the names I'm adopting. txtTarikh is the box that gets cleared and refocused after each barcode, even though the name suggests a date. myDataGridViewComboBoxColumn1 and myDataGridViewComboBoxColumn11 are read through a Text property in the discount radio handlers. I'll take these names as the designer defines them rather than invent new ones, and note them for a later pass.

Edge cases are about making sure nothing shifts. The DataError handler still casts the grid's column to DataGridViewComboBoxColumn and adds missing values. The txtNumFish_TextChanged calculation still strips Cvariables._VahedPoli and divides by 10, with the catch writing 0. The count check still rejects an empty value or one above 5 or below 0. The suggestion panel still hides below 990 characters and shows only when items exist. Dispose still releases components before calling the base.

For verification, the form must compile with no dangling references, since a missed rename shows up at build time. Beyond that, I want a manual run covering the main flows. Scanning a barcode should add a row and clear the entry box. Entering a discount should update the remaining and POS amounts and reset the tax and insurance labels to zero. Printing under both values of cmbKind should take the same path as before. The POS return should show or hide myPanel3.